When a PlayCharacter loads saved data, the weapon and use-item restoration code builds each item as a general Item and then casts it straight back to the concrete type before equipping it. This round-trip adds noise and a needless cast. The load path should read plainly, with behaviour unchanged.

In the load routine, after casting saveData to PlayCharacterSaveData, a non-null wepInventory causes a WeaponItem to be built into a local typed as Item, which is then cast back to WeaponItem for SetItem. The loop over useInventory does the same with UseItem and passes the slot index i. The upcast to Item serves no purpose, because the objects are created as the concrete types, and the downcast only adds clutter. I'll pass the new WeaponItem and the new UseItem straight to SetItem. Overload resolution should still pick the same SetItem overloads as the casts did, though I want to confirm that no Item-typed overload gets picked instead.

The null checks, the use of useInventory[i].id and the index i all stay the same. A test should load a save that has a weapon and a few filled and empty use slots, then check that each item ends up in the same slot as before.